When the map has no extent yet as the map-extent area selection starts, the outline drawn later is left open: the edge from the fourth corner back to the first is missing. It should always be a closed rectangle, whenever its corners get filled in.

Right now the code that builds _mapExtentPolyline adds the four corners, from (min, min) up the west edge, across the top and down the east side. It sets Closed = true only inside the branch where mapViewControl.Extent is not null. If the extent is null at that point, the polyline is returned empty and never marked closed. The points are probably filled in later by the first extent change. Since nothing sets Closed on that path, the outline shows three sides.

I could set Closed again wherever the extent change refills the points. I could also add the first corner a second time. A repeated corner would clash with Closed, which already joins the fourth corner back to the first. Spreading the flag across handlers is easy to miss. I'll set Closed = true once, after the null check, so every polyline created here is closed whether or not it starts with points. The comment moves with the flag and covers the case where the first extent change fills the points. A test should start with a null extent, fire an extent change, and check that the polyline is Closed and holds exactly four points.